The PlayAnim methods on the enemy and character scripts take a bool named `b`. Readers can't tell from the signature whether true means loop or play once. The parameter should say what it controls, consistently across every PlayAnim, so callers stop having to open the body to find out.

In EnemyTomtom, PlayAnim(aName, b, no) sets the Animation on tomtom[no] to WrapMode.Loop when `b` is true and WrapMode.Once otherwise, then CrossFades to aName over 0.1 seconds. The only hints of meaning are a comment above the branch and the ループ and 一度きり comments inside it, and the Japanese comment over the CrossFade call refers to `b` by name. I'm renaming the parameter to `isLoop`, which states the true case directly. I considered replacing the bool with an enum or passing a WrapMode, but that would touch every call site for little gain. C# parameter names don't affect positional calls, so behaviour is unchanged.

The same pattern appears in Thomas, Silvia, SilviaEnding, EnemyBo, EnemyMagician, EnemyBoomerang, EnemyDragon, EnemyMrx, EnemyTukami, EnemyNaifu, EnemySnake and probably others. I'll rename them together, including the Japanese comments and Thomas's doc summary. Callers using the named argument `b:` would need a look. No new test is needed beyond confirming the project compiles and that loop and once playback still behave as before.